On Mono, check text (the designer's text objects and the MICR line) is placed wrong on printed and previewed checks, because libgdiplus ignores the inch page unit when it draws text. Text should land at the same spots on Mono as on Windows, so that printed checks line up.

In TextObject the drawing code builds printRect in inches. It takes BoundingRectangle, subtracts 20 pixels, divides by SDpiX/SDpiY and adds OffsetX/OffsetY, then hands that rectangle straight to g.DrawString. That only works when the graphics page unit is inches, and Mono's libgdiplus ignores that unit for text, so the text ends up in the wrong place. I could do the maths in some other unit, but other drawing on the same Graphics probably still expects inches. So I keep printRect in inches, switch g.PageUnit to Pixel just for the DrawString call, multiply every field of the rectangle by g.DpiX/g.DpiY, and then set the unit back to Inch.

The MICR code in the check printing forms and the handler has the same problem. Each one sets Pixel mode up front and scales its draw positions by the DPI. MeasureString widths now come back in pixels, so they have to be divided by DpiX before being subtracted as inches. One catch: after the call I reset the unit to Inch, not to whatever it was before. If DrawString throws, the Catch runs with Pixel still set. A test should check that text bounds at a known DPI match the intended inch position.